Game tests leak state to each other because the game keeps some values for the whole process: its saved values and sprite atlases load once, and the current tab and picked buffs are remembered. Each test class patches its own part of this by hand, and the patches are incomplete. Every test start should behave like a freshly launched game, so that results do not depend on which tests ran before.

Right now BarbecueTests.Enter writes fresh-install values into the barbecue statics before Play.Start: Gold, Meat, GrillExp, BarbecueGold, IsHaveBarbecue, IsSpeedUp, GrillStageLevel, LastBarbecueTime and ButtonType. Its Dispose sets the tab back to GameLand for later tests. MenuTests has its own NewProcess that clears IsInitGameData, the sprite atlases and ButtonType. Neither resets SelectBuffItems, and any static a class forgets leaks into the next test. The cause is that PlayerSystem loads once per process, so a new temp data folder alone does not reset it.

I am moving the reset into Play. Start calls a public Play.NewProcess first, which also clears SelectBuffItems. With IsInitGameData false, Boot should reload the barbecue values from the empty folder, so the hand-set list and Dispose can go. I still need to check that every one of those fields really loads from saved data. NewProcess stays public because MenuTests.Reopen must reset statics while keeping the same data folder. The barbecue tests should still pass whatever order they run in.